The FTP upload methods in Galralix_Ftp each build the destination address in a local named `uri1`. That name sits right beside the class's own `uri` field. It says nothing about what the variable holds, and it is easy to confuse with the field when reading or editing these near-identical methods. I want the local renamed to something that plainly means "the address this file is uploaded to", the same way in every upload method. Upload behaviour must not change at all.

Three upload methods in Galralix_Ftp share one pattern. Each builds a Uri by joining `uri.ToString()`, `DestinationPath`, a backslash and `fileInfo.Name`. It stores that in a local called `uri1` and passes it to `webClient.UploadFileAsync` along with `fileInfo.FullName` and `m_FileType` as the user token. The first method sets `m_FileType` to 0. The other two set it to 1 and attach `OnUploadFileCompleted` before starting. The problem is only readability. `uri1` reads like a numbered copy of the `uri` field rather than the final upload target, and in these copy-paste methods that invites mistakes.

I'll rename the local to `uploadUri` in all three methods. That covers its declaration and its single use in each `UploadFileAsync` call. A shared helper that builds the target path is an obvious next step the repetition suggests. But it would change structure, not just names, and this pass is a set of pure renames that also runs through the other projects' files (interval helpers, plot setup, the error-print method, the CRC parameter). Keeping it to renames keeps it low risk. The Uri expression itself stays exactly the same, backslash separator included, and so do the token values.

Each `uri1` is a local in its own method, so nothing outside these methods can refer to it. Still, I'll search the file for any leftover `uri1` in the methods not covered here. A test needs no new behaviour. The project should build, and an upload in each mode should still reach the same remote path and report through `OnUploadFileCompleted` with the same file-type token as before.